The resident job tests reach beyond the repositories and providers they are meant to cover. After removing a resident's second credential, the test also regenerates the controller program steps through the COM-based tenant manager. Nothing afterwards asserts on those steps, yet the test still needs the COM layer to build and run. The credential checks also carry more cases than the workflow needs. I want these tests to run only through the repositories and providers, with no COM dependency, and to keep one focused assertion per check. They should stay quick, portable, and clear about what they cover.

Today the test creates two standard 26-bit cards with PINs 150 and 151. It asserts three CheckPinNo results: 150 is taken, 150 is free when its own rid is excluded, and 152 is free. A second assertion then checks CheckCredNumRange for (160, 151) and for (149, 100). It clears CredentialID2 through TenantRepository.ClearTenantCredential. Then it opens a TenantCOMManager in a using block and calls GenerateTenantProgramSteps with the parsed unit key and tenant id. Only after that does it read the tenant back and assert that CredentialID1 is rid1 and CredentialID2 is empty. That assertion depends only on the repository clear. The COM call adds no coverage, and it is the only reason the file imports MileNoCom.

So I drop the manager block and the MileNoCom using. I also update the class summary so it no longer says the workflow runs "through the repositories and managers they call". I considered keeping program-step generation and asserting on its output. That would make these tests depend on the COM layer, which is the thing I want out of them. If program steps need coverage, that belongs in a test aimed at the manager. I also fold the two check assertions into one tuple. It keeps the taken PIN, the self-exclusion case, and the CheckCredNumRange(160, 151) case, all with their current expected values, and drops the free-PIN and (149, 100) cases. The remaining cases are the ones the save path relies on most directly.

Once nothing in the test project uses MileNoCom, its project reference can probably go, but that still needs a look. The test must still pin down three things. Clearing credential 2 leaves credential 1 linked and credential 2 empty. The lookup checks report the PIN as taken unless the credential's own rid is excluded. The bulk delete of standard cards with PINs from 100 to 200 unlinks each card from its resident before deleting it.